Two failures need fixing. First, interpolating a value from calibration data with only one frequency column throws an index error instead of using that column for every frequency. Second, when Store fails and no callback is given, the error is dropped silently. It should surface the way Load's errors do.

The interpolation routine starts with upper at 1 and walks the frequency keys to find the bracketing pair. When data.Count is 1 the loop never runs, and the later access to data.Keys[1] throws. A single column carries no frequency dependence, so the sensible meaning is that it applies at every frequency. I return early with GetValueFromPoints on data.Values[0], skipping the frequency blending entirely. I don't want to pad the data or clamp upper, because that would still try to draw a line between two columns. A count of zero still needs a look, since the early return doesn't cover it. A test should use one column and check that the same answer comes back at frequencies below, at, and above its key.

In the Store completion path, the exception goes only to the callback. With callback null it is discarded, while the comment says Load rethrows. To match Load, I keep the callback path as it is and add an else branch that rethrows when exception is non-null. This happens after StartPolling is called where it applies, so polling is still resumed. Callers that passed no callback will now see errors, which is the intent. A test should check that Store with no callback and a failing transfer throws, and that with a callback the exception reaches the callback and is not rethrown.